The VIP screen code is hard to read and maintain. Ability codes and the VIP info row prefab index appear as bare numbers (215, 395, 23, 101, 196 and others), so a reader cannot tell what each case or popup call refers to without looking them up. The public refresh method's name is misspelled, and several locals have unclear names like temp, limit, nCode2 and m_zScrollView. The code also carries redundant casts and a pointless temporary. Please clean this up so the intent reads directly from the code, with no change in runtime behaviour.

Right now the VIP manager sorts and renders ability rows by switching on raw integers: 215 gets priority 0, 395 gets 1, 23 through 28 are the resource rates, and 48, 53, 58, 10 to 16, 38 and 43 fill out the rest. The same literals come back in the row-building code, where 215 picks the "bg2" background and 395 turns seconds into minutes, and again in the point-shop and VIP-activate popups as 215 and 196. The row prefab is fetched as gameObjects[101] in two places. None of these numbers says what it means, and Common already has named enums for ability codes and game object slots, so the fix is to use them.

I'll replace each literal with the matching member cast to int, for example (int)Common.ABILITY_CODE.ADD_VIP_POINT, FREE_TIME, FOOD_PRODUCE, and so on through MAX_TRAIN_TROOP and VIP_ACTIVE, plus (int)Common.GAME_OBJECT.ITEM_VIP_INFO for the prefab. Casting the enum keeps the switch on the int parsed from the JSON key, so the data flow doesn't change. Parsing into the enum type would also work, but it would spread through the JSON entry building and the popup string arguments for no gain. The work that matters is checking every enum value against the literal it replaces. If one mapping is wrong, a row silently drops out through the default's continue, or it sorts differently. I'm leaving 427 and the other case after it alone unless I find a named member I'm sure of.

The misspelled public method RefershCurrentVIP becomes RefreshCurrentVIP. Inside this class it is called from Update, the vip update socket callback, and OnChangePanel. Since it's public, I still need to search the project for outside callers and for string-based hooks, such as SendMessage or NGUI event bindings in scenes and prefabs, that would break silently on a rename.

The rest is tidying. I'll rename uiForeachedScrollView, m_zScrollView, temp, limit and the nCode/nCode2 pair so that the int is nCode and the string key is strCode. That makes the two row builders use nCode the same way. ClickVIPButton loses its oddly indented temporary named Object and calls PublicOnClick on the array element directly. I'll drop the redundant casts: "as GameObject" when wiring the ControlPanelVipInfo partners, which assumes TopInfo elements are already GameObject, since GetComponent is called on them directly; the explicit (UILabel) on a generic GetComponent<UILabel>(); and the (JSONValue) casts on nCode and iPriority. That last one relies on JSONObject.Add accepting ints through an implicit conversion, which I expect exists but will confirm, because a compile error would surface there.

Edge cases stay as they are. ClickVIPButton still indexes vipLevel-1 with no bounds check. int.Parse still throws on any non-"Level" key that isn't numeric. The alternating background still keys off the running row count, with the ADD_VIP_POINT row using "bg2". I'm keeping this pass purely cosmetic and not fixing any of those here.

To verify, the build has to compile cleanly. Then the ability list for each VIP level should show the same rows in the same order, with the same striping and the free-time minutes text. The point-shop and VIP-activate popups should open the same item lists as before. A small check that each ABILITY_CODE member used here equals the literal it replaced, and that ITEM_VIP_INFO is 101, would pin the behaviour down directly.